Several locals and fields in the background server code have misleading names. Examples are a type-definition id named after an unrelated variable, generic timing counters, and a string called "fctname" that actually holds the server node id string. The names should say what each value holds, so the node-setup and timing code reads correctly to maintainers. Behavior must not change.

In the server-node setup, the NodeId built from 1002u in the type namespace is named mandVar3TypeDefinitionId. It is the type definition for the "S7A-Server" object created under ObjectsFolder, so I'll call it serverTypeDefinitionId. That is a purely local rename inside this block, used only in the CreateObjectSettings initializer. Elsewhere, cumRt1 and cumRt2 time the Configuration property read and the node building, so configReadTicks and nodeBuildTicks fit. The comments that mention them must follow, including the reset spot. The thread routine's fctname is passed by ref to AddServerNodeAndStartLogViewerStuff and then to AddServerNodes, AddChannelNodes and ReloadConfigFromBGS. It probably carries the server node id string, so it becomes nodeIdStringServer.

I'm renaming rather than restructuring, so the UInt32 wrap noted in the comments stays as it is. No tests change. A build plus the existing startup path creating the S7A-Server node is what confirms nothing moved.